The room customization script is hard to read. Its local variables have cryptic names such as `iR`, `comp_cam`, `c`/`cc`, `lut`, `w`, `rr` and `v3`. The two template-creation methods name the same ideas differently, and a few casts and temporaries add noise without doing anything. Anyone touching the camera or template logic has to decode these names first. I want the file tidied so that names say what they hold, in particular making clear that the 1.333 constant is the 4:3 ratio. Behaviour must stay exactly the same: same templates, cameras, thumbnails, room buttons and aspect-ratio handling.

The script has two paths that build a room. `CreateTemplateFromFile` instantiates the empty 3D template and sets its background from a texture. `CreateTemplate` loads a named resource. Both keep the instance in a variable called `iR`, read its `RoomTemplate`, then add every child `Camera` to `cameraShift.cameras`. Each uses different throwaway names for that camera loop: `comp_cam` in one, and in the other `c` for the array and `cc` for each element. Further down, the thumbnail builder calls its `ButtonBehaviorOnClick` `lut`. The aspect check compares against a bare `w = 1.3333334f`. The viewport shift builds a `Rect` called `rr`, and the plane shift reads the position into `v3`.

None of this is wrong. It just makes a reader stop and work out what each name means. The `w` case is the worst, because the nearby comment explains the 4:3 versus widescreen choice while the variable name hides that 1.3333334f is the 4:3 ratio. I'll name things by role: `roomObject` for the instantiated template, `cameras` with element `c` in both methods so they read the same, `clickBehaviour`, `fourByThree`, `viewport` and `planePosition`.

I'll also strip noise that changes nothing at runtime. `Instantiate` called with a `GameObject` prefab, position and rotation already returns a `GameObject` through the generic overload, probably. If so, the trailing `as GameObject` and the `(GameObject)` cast on the thumbnail and room-button copies can go. The `Resources.Load(..., typeof(GameObject))` calls return `Object`, so their `as GameObject` casts have to stay. In the ratio, one float operand is enough to make the division floating point, so I'll drop the cast on `Screen.height` and keep the one on `Screen.width`. `LoadMaterial` can return `Resources.Load<Material>(_name)` directly instead of going through a temporary.

I considered going further, for example merging the two template methods or turning the ratio into a named class-level constant. I'm holding back. The two methods set up different state between instantiation and the camera loop, and merging them would be a real behavioural refactor, not a readability pass. A local with a clear name is enough to document the ratio. The string comparison on "#.##" stays exactly as it is, so the 4:3 versus widescreen decision cannot shift.

There are a few edge cases in the renames. In `CreateTemplate`, `c` used to be the array and now becomes the loop element. That only works if nothing else in the method scope uses `c`. `ShiftInTime` also uses `c` as its own loop variable, which is fine because it is a separate method. The new local `cameras` must not hide a class field of the same name. The only `cameras` used is reached through `cameraShift`, but the class still needs a quick look to confirm. The generic `Instantiate` overload depends on the project's Unity version. If that overload is missing, removing the casts breaks compilation, so I need to check that the project builds cleanly after the change.

Nothing outside this file needs to change, because only locals and casts are affected and no public member is renamed. There's no logic to unit-test, so verification means the project compiles and a manual pass still behaves the same. Both template paths should load with their cameras registered. Texture thumbnails should appear with the right names and click targets. Room buttons should still be created. The camera rect and plane shifts should animate as before, and both a 4:3 and a 16:9 window should pick the same position and rotation targets as they did before.